CopyTo on this attribute collection rejects valid calls. With a non-empty collection, any starting index equal to or greater than Count is refused, even when the target array has plenty of room past that index. The index should only need to fall within the destination array, so copying into the middle or tail of a larger array works.

Right now CopyTo checks rank, then throws "must be less than Count" whenever Count > 0 and index >= Count. That compares the destination offset against the size of the source collection, which are unrelated quantities. With Count 3 and a ten-slot array, index 5 is refused even though the later space check, array.Length - index < Count, would pass. The fix is to bound index by array.Length instead, keeping the Count > 0 guard so an empty collection still accepts any non-negative index. I'll also reword the message and the comment to match.

I'm not folding this into the space check because the separate message tells the caller which problem they hit. A test should show that index 5 into a ten-slot array with Count 3 succeeds. It should also show that index equal to array.Length throws. Index 8 with Count 3 should still fail with "Not enough space to copy", and an empty collection with a large index should not throw from this check.